Two automated front-end tests check what happens on screen but not whether money actually lands in the cash register. The waiter-debt repayment test and the multi-fiscal-register fixed-sum payment test should also confirm the cash totals. Debt repayment should add the expected amount to the session cash. A fixed-sum split payment should spread the order total correctly across both fiscal registers.

Right now the debt test verifies the debts, calls IntroductionDebts(0, 1, Users.Admin.Name), and only asserts that lstDebts is empty before re-verifying for Users.Admin. Nothing checks that the repayment was recorded as cash. I plan to read the current sum from ReportService.GetCurrentSum() before the repayment and then confirm it grew by 20m. I want that as a reusable ReportService helper taking the expected amount and the earlier value. Its name, CheckSumAfterPayment, is my choice, and it probably has to be written in the report service. I assume the repaid debt is 20m from the debt set up earlier in the fixture, and that assumption needs a look. I use a delta from a snapshot, not an absolute value, because earlier tests in the session already move the totals.

In the multi-FR test, the second order (Salad plus Hamburger, 220m) is currently paid through PayOrderFixedSumMFR() with no split, and only the order sum is checked. I will pay it with splitOrder: true. This probably means PayOrderFixedSumMFR needs to accept that parameter, like PayOrderFastMultiFr already does. I take a snapshot of GetCurrentSessionsCalculatedCashSum() before creating the order. After payment I assert the per-register array equals the snapshot plus 120m on the first register and 100m on the second, which together make the 220m. That assumes the fixed-sum split puts 120m on the first register, which is worth confirming against the payment helper.